The BinaryDCView screen does not build cleanly, and its edit highlighting is broken. The two mode borders and the Invert LED checkbox bind their backgrounds through a property that those element types do not actually declare. The radio buttons' Checked handling depends on forwarding helpers that are not defined. Some component casts and type references are also wrong. The view should compile again. The alarm-mode, fixed-mode and Invert LED highlights should light up when ViewModel.EditedProperties marks those entries. Checking a radio button should still reach HandleCheck without the event subscription keeping the view alive.

Right now the view builds the alarm-mode border (c12), the fixed-mode border (c14) and the Invert LED checkbox (c16). Each one gets a OneWay background binding through EditedValidationConverter or EditedCheckBoxValidationConverter, keyed by "BinaryModeAlarmMode", "BinaryModeFixedMode" and "InvertLed". All three bindings target FrameworkElement.BackgroundProperty. The comments around them already warn that the highlight depends on EditedProperties and on the converter parameter matching the converter's keys. I am not touching any of that. The converters, parameters, modes and the handler fields such as alarmModeHighlightHandler stay as they are.

The trouble is the property owner. In WinUI, Background is declared on Border and on Control, not on FrameworkElement. A binding against FrameworkElement.BackgroundProperty either fails to resolve or, at best, does not hit the dependency property that Border and CheckBox actually render. So I name the declaring type for each element: Border.BackgroundProperty for c12 and c14, and Control.BackgroundProperty for the CheckBox c16. I could look for one shared base property to keep the lines uniform, but there isn't a correct one. Panel, Border and Control each declare their own Background, so each binding has to name the type the element really is. The hand-written construction of BinaryDCView binds the same way and needs the same fix, including fixedModeComboBorder and alarmModeComboBorder further down.

The radio buttons' Checked events are routed to the view's HandleCheck, but the small forwarder types they rely on are missing from this part of the class. I'm adding two private sealed nested classes, ake and akf. The names are unclear, but they have to match whatever subscribes to them, which probably means one per radio button. Each holds a ManagedWeakReference in Checked_HandleCheck_That. Each exposes a handler, lth or lti, that resolves the target as BinaryDCView and calls HandleCheck(sender, e). A plain lambda capturing the view would be simpler, but a long-lived element would then hold the view strongly. The weak reference avoids that. The null-conditional chain covers the edge cases: if the reference is unset, if the view has been collected, or if the target is not a BinaryDCView, the event does nothing instead of throwing. The existing akg forwarder used by the fixed-mode ComboBox's SelectionChanged probably follows the same pattern, which is worth confirming so the three stay consistent. While here, I also fix the indentation of the closing brace of the partial class so the new classes sit inside it.

Other pieces must move with this. The builder class akd needs its __that back-reference and the BindingApplyHandler cache fields lmj through lmv, which the ComboBox bindings already use through `lmj ?? (lmj = lpl)` and similar. Its SetBinding calls on c20 should cast to FrameworkElement rather than UIElement. _component_43 has to be typed as LorneNo.Views.DCBinaryPlintConnection, because its getter throws for any other element type. In the hand-written file, the Invert LED TwoWay setter becomes an explicit lambda over TrySetInstance_xBind_9. Unused usings such as LorneNo.ViewModels and the CommunityToolkit DataGrid namespaces can go. The base-URI constants and name-scope fields need to be present in the partial class as well.

The first check is that the project compiles. Beyond that, a test should set each of the three keys in ViewModel.EditedProperties, raise the change, and assert that the matching border or checkbox gets the converter's brush. It should also assert that toggling InvertLed alone does not refresh the highlight, as the existing comment describes. Clicking the checkbox should still write back to InvertLed through the TwoWay binding.

For the Checked path, a test should fire Checked on each radio button and confirm HandleCheck runs. Then it should drop all strong references to the view, force a collection, and verify that the view is collected and that a later Checked does not throw.